In Part_107, the candidate's presentation is sometimes not recognised even when it is open under the expected name ("Contoso Intellectual Proprty.pptx" or "intellectual property.ppsx"). If slide 1 has no shape called "Rectangle 17", the check gives up on that presentation. A matching file name alone should be enough to identify it, so the part can find the candidate's document.

The current condition mixes OrElse and Or. VB gives them the same precedence and groups them left to right, so it reads as ((Shapes(4) text = "***" OrElse Rectangle 17 starts with "Contoso organization") Or name1) Or name2. When the Shapes(4) text is not "***", the Shapes.Item("Rectangle 17") lookup runs first. If that shape is missing, the lookup throws before either name comparison is reached. The existing comment says a throw skips the presentation, so a correctly named file is lost because of a shape it doesn't need.

I'll put the two cheap name comparisons first and join all four tests with OrElse. A name match then returns before any shape lookup runs, and a missing shape only matters when neither name fits. Changing Or to OrElse alone would not help, because the Rectangle 17 lookup would still run ahead of the names. The outer Shapes.Count > 3 guard stays, so a presentation with three or fewer shapes on slide 1 is still not matched, even by name. Part_13 has the same pattern and gets the same treatment; Part_16 already tests the names before the shape lookup, so only its comment changes.

Tests should cover three cases. A presentation with the right name, no "Rectangle 17" and no "***" in Shapes(4) should set IntUserDoc. One with neither a matching name nor matching shapes should stay unmatched. A shape-only match should still work.